The client networking class carries dead code that the compiler and analyzers flag. A decoder result is stored and never read. A host name is looked up and thrown away. A message string is built in a throwaway local. A stream gets a cast it does not need. The same unused host-name lookup sits in the game project's IP helper. The warnings should go away, with no change in behaviour.

In the receive callback, the return value of `d.GetChars` goes into `charLen`, and nothing reads it. The string is built from the whole `chars` array, whose size is `iRx + 1`. `GetIP` calls `System.Net.Dns.GetHostName()` into `strHostName`, then returns the hard-coded "127.0.0.1" anyway. The lookup is a wasted call and an unused local. The `SocketException` handler builds `str` in two steps only to pass it to `MessageBox.Show`. The send path casts `networkStream` to `System.IO.Stream`, but `NetworkStream` already is one, so the cast is redundant.

I'll do the minimal cleanup. I keep the `GetChars` call itself, because it fills `chars`, and only drop the assignment. I'll inline the message text as it stands and remove the cast. I'm deliberately not fixing the fact that `chars` is one slot longer than the decoded data, nor making `GetIP` resolve a real address. Either would change behaviour, and this is meant to be warning-only. The duplicate `GetIP` in the game's networking code gets the same removal. No new tests are needed. Any existing connect/send/receive checks should pass unchanged, and the build should just be quieter.